The UI base code in GameCore, and the guide controller, set a field to null on the line right before assigning it a fresh GetComponent result. Screen size locals are also declared as zero and only filled in later. This noise makes the code harder to read. It should be tidied without changing behaviour.

In SetCanvasOrder, canvas and graphicRaycaster are each set to null and then at once given the result of gameObject.GetComponent. The mask setup does the same to btnMask before mask.GetComponent<Button>(). In GuideController, graphicRaycaster and canvas are nulled right before GetComponent calls on tempHighGo and go. GetComponent returns null itself when nothing is found. So the earlier null store never survives, and no code runs between the two assignments that could read it. Deleting the null stores cannot change what later null checks like canvas == null or if (btnMask) see.

In the screen-fit method, screenWidth and screenHeight start at 0 and only take Screen.width and Screen.height a few lines later. I'll initialise them from Screen directly at declaration. widtAspect stays as it is. There is no new behaviour to test. A quick check that panel sorting order, raycasting and outside-click closing still work is enough.